The concurrency check in the full-report test sends eight simultaneous requests, but each one is wrapped in its own Task.Run. Its comment says every request gets its own thread, which misdescribes where the parallelism comes from. The test should start the requests directly and describe accurately how they run concurrently.

Today the test fetches "api/report/fullreport" once and compares it with the expected json. It then raises the pool minimum with ThreadPool.SetMinThreads(8, 8) and fires eight more calls, each inside Task.Run. The comment claims each request runs on a thread of its own. That is misleading. GetStringAsync is already asynchronous, so Task.Run only starts the call from a pool thread and returns once the request is in flight. Handling the requests at the same time is up to the test server, which probably dispatches them onto pool threads. That is also probably why SetMinThreads matters here.

So I drop the Task.Run wrappers and pass the GetStringAsync tasks straight to Task.WhenAll. I keep SetMinThreads so eight pool threads are available without ramp-up delay, and I reword the comment to match. The assertion stays the same: every concurrent response in istovremeno must equal json.